On the game setting screen, choosing a set count puts the highlight frame at the wrong depth. It takes the depth of the match-time highlight frame, not its own, so it can draw in front of or behind the wrong layer whenever the two frames sit at different depths. The set-count frame should keep the depth it was authored with.

Neither this screen nor the help overlay has automated coverage. I want tests that pin the visible behaviour: help paging, the first-time-only display and its close callback, and the game setting choices kept per mode, CPU strength, ball preview and navigation. That way regressions like this get caught.

In Scene_GameSetting, the set-count button handler moves setBtnFrame under the chosen button in setBtnList and zeroes its x and y. For z, though, it reads timeBtnFrame.localPosition.z. That is almost certainly a copy-and-paste slip from the match-time handler. While both frames happen to share a depth nobody notices. Once they differ, the set frame silently takes on the time frame's layering. The fix is to keep setBtnFrame's own z. I prefer that to hard-coding a depth value, because the authored depth in the scene stays the single source of truth. It also matches what the time frame probably does for itself. The comment above the reparenting says _no must be a valid index into setBtnList, and I leave that contract alone.

To prove the fix, the test has to make the two depths differ on purpose. In the menu test class I build the Scene_GameSetting prefab through MenuKit.Prefab with three entries in timeBtnList and five in powerButton. I put timeBtnFrame at z -3 and setBtnFrame at z -5. I also give layoutOffset's BoxCollider a size of 600 by 200 so the layout math has real numbers. After ClickSetBtn(1), setBtnFrame's local z must still be -5. Under the current code it would come out as -3, so this assertion catches exactly the slip.

While I'm in that scene, I want the rest of its behaviour pinned as well. For single play with nothing saved, GetSelectMatchTimeNum(true) should report 0 and GetCpuStrength 1. The cpuStrengthSetting row should be visible, and the ball preview should show Thumbnail_Ball_2 with the speed label for ball 2 taken from GameDataParams.BALL_SPEED_TYPE_NAME. Choosing time index 2 and set index 1 should store 5 and 3. The time frame should reparent to that button, and its text should turn yellow. Opening the strength dialog, picking 3 and deciding should close the dialog, store 3 and swap the button sprite to underlay62. The ball select button should lead to BALL_SELECT.

Multi mode is the main edge case, because it keeps its own time and set choices. On entry it should report nothing saved and hide the strength row. backDialog's height should shrink to 915 minus the 200 from the layout collider. Choosing a time there and moving on to SCHOOL_EDIT_SELECT must not disturb single's values. When I switch back to single, the indices should still be 2 and 1 and the strength still 3. Finally, the title button should queue TITLE.

The help overlay gets its own test. Showing PLAY_DESC with the first-time flag should open it at "1/3". A click while it is still animating open should be ignored. After that, clicks and page dots move between pages and the picture sprite changes to match. Clicking past the last page starts closing, and the callback should fire only once the close finishes. The layer's close callback should then be cleared.

Showing the same type again should run the callback at once without opening, because the seen flag is stored. A different type, SCHOOL_EDIT_MODE, should still open at "1/2" with the page dots hidden. The back key should close it and fire the callback, and its PREF_FIRST_HELP key should then be set to 1. Both tests begin with EngineLoop.Reset and PlayerPrefs.DeleteAll so saved state cannot leak between them. They rely on the existing MenuKit helpers and the Leads routing check.